The keyboard's HID device class has several small faults. Sending an output report checks the buffer against the input report length. Reading an input report allocates a buffer of the output report length. The two only work when those lengths happen to match. The preparsed data fetched when a device opens is never released, so every open leaks it. Writing a serial number or map name that fills the whole feature report writes its terminator one byte past the end of the buffer and throws. These should all behave correctly for any device the tool talks to.

When the device is opened, the code calls HidD_GetPreparsedData, passes the result to HidP_GetCaps to fill _capabilities, and then keeps nothing but the capabilities. The preparsed data pointer is never handed back to hid.dll. Enumeration opens and closes every found device, so this leak grows with each scan. I'll declare HidD_FreePreparsedData alongside the other hid.dll imports. I'll call it right after HidP_GetCaps, because nothing later reads PreparsedData. Freeing it immediately is simpler than keeping the pointer around and freeing it in Close.

SendOutputReport compares buffer.Length with InputReportByteLength and puts that same field in its exception message. ReadInputReport sizes its buffer from OutputReportByteLength. On a device where the two lengths differ, a correctly sized output report gets rejected, and reads use the wrong size. The fix is to swap them: writes are checked against and reported as OutputReportByteLength, and reads allocate InputReportByteLength. The FileStream is still created with FeatureReportByteLength as its buffer size. I'm leaving that alone; it only governs the stream's internal buffering.

The two string-to-feature-report writers copy characters into Out at lastindex + 1 and then unconditionally set Out[lastindex + 1] = 0. When the text is long enough to fill every byte after the report ID, that index equals Out.Length and the assignment throws IndexOutOfRangeException. A name of exactly maximal length is legitimate, and the firmware presumably reads it up to the report boundary. So I'll write the terminator only when lastindex + 1 < Out.Length. Both writers share the same pattern, so both get the same guard. I still need to check how the loop bounds lastindex, to confirm that the copy itself never overruns.

Tests can't easily reach real hardware. If there is a way to inject capabilities, a test should confirm that a buffer of the output length is accepted and one of the input length is rejected when the two differ. It should also confirm that a maximum-length name is sent without an exception, and that a shorter name still ends in a zero byte. Separately, the enumeration code is getting a try/finally so the device is closed even when a read fails. That pairs well with freeing the preparsed data here.